The AOI overlay panels come out fully opaque and cover the stimulus image, when they are meant to be a translucent tint over the area of interest. Viewers need to see the image through the heatmap, so the regions should be tinted at partial transparency, not painted over.

In the AOI display controller, each spawned panel gets its Image color built as new Color(color.r, color.g, color.b, 100). Color expects channels between 0 and 1, so an alpha of 100 is clamped to full opacity, and the region is painted solid. The comment above the line even says so. The intent was clearly 100 on a 0–255 scale, so I'll divide by 255f to get roughly 0.392 and keep the incoming RGB unchanged. The colour-scale helper that supplies the panel colour has the same mistake, since it builds a Color from 0–255 ints and alpha 50. It needs to return a Color32 with byte channels so the RGB stays in range.

The integer literal needs the float divisor, because 100 / 255 in integer arithmetic would be zero and the panels would disappear. A test should show one AOI_Panel(Clone) and assert its colour reads RGBA(1.000, 0.000, 0.000, 0.392) for the most-viewed region.